Printed receipts come out with a stray character or two ahead of the text, because each write to the printer stream sends a hidden length byte first. Receipts should start cleanly with the intended text and control codes, with nothing extra sent to the thermal printer.

Right now the tail of the receipt is built up as a string named sqr, holding the blank feed lines and, when ShowFlag is false, ESC followed by "i" for the cutter. It goes out through writer.Write(sqr). On a BinaryWriter that overload writes a length prefix before the encoded text. The same explanation sits in a comment in one of the report files, where a 10-character ASCII string is preceded by the byte 10. So the printer gets a junk byte at the start of every such write, and that byte can show up as a printed glyph or get misread as a command.

The fix is to write sqr.ToCharArray() instead. The char[] overload encodes only the characters, with no prefix. I'd rather not change how the stream is built or reach for a different writer type, because the remaining writes, such as raw byte writes, probably depend on this writer. The same pattern shows up in several other receipt and report printers, so each of those string writes needs the same change. A test should write a known string to a MemoryStream and check that the first byte is the first character and that the total length matches the character count.